Registering a service by its factory type and a name, as in `hub.RegisterService(factoryType, "greeting")`, should add a proper service description to the hub. `GetService` by that name should then return a started service. This is the path programs and configurators use, so it needs to work and have test coverage.

The method that registers by factory type reads the `ServiceFactory` attribute's subcontracts. It then builds an `ApplicationServiceDescription` with the name, the factory's assembly-qualified type name, `ServiceHostingMode.Singleton`, this hub and those subcontracts. Finally it hands that object to `RegisterService`. The argument's static type is the concrete class, not `IApplicationServiceDescription`. With several `RegisterService` overloads on the hub, the compiler can probably bind this call to a different one than the overload meant for descriptions. The generic instance-registration forms are the likely candidates. If so, the description itself ends up registered as a service instead of describing one.

The smallest fix is to cast the new object to `IApplicationServiceDescription` at the call site, which pins overload resolution. Renaming or reshaping the overloads would ripple into every caller. The description's values stay the same.

Tests should register `GreetingServiceFactory` and `PerCallGreetingServiceFactory` by type and name. They should check that `GetService` returns a working, started instance. They should also check that sharing follows the factory's `ServiceHosting` attribute. The configurator path and dependency start order deserve coverage too.